The window-background image picker misbehaves under Mono. Pressing Cancel often leaves the new background on the main window instead of restoring the picture that was there when the dialog opened. The live preview of the main window also shows only the bare form, with no buttons, labels or other controls. Cancel should restore the original background, and the preview should look like the real window.

Today the restore on Cancel lives in the Cancel_Button.Click handler, which sets pnl.BackgroundImage back to the image of Panel1.Controls(oidx). Under Mono the dialog closes as soon as the Cancel button sets DialogResult, before the button's Click handler runs. FormClosing calls Dispose() right away, so the restore never happens. Instead of fighting the order in which Mono fires events, I'll drop the click handler. In images_FormClosing I'll check DialogResult = Cancel and restore the background there, before Dispose(). The title-bar close probably also ends with Cancel, so it gets the restore too, which is the right behaviour.

The preview calls ctimermain.DrawToBitmap. Mono paints only the control itself, not its children. I'll add a recursive drawchildren helper. It walks c.Controls from the last index to the first, so controls at the back are painted first, and it skips controls that are not Visible. Each child is drawn into the same bitmap at its screen position minus ctimermain.Location, and then its own children are drawn the same way. That offset assumes PointToScreen and Location line up, and title-bar or border offsets may still need a look. A test should show that Cancel restores the image shown on opening and that the preview contains the child controls.